Adding a tool through the tool properties dialog breaks in two cases. If I pick an executable that already sits in bin, typed or browsed as a path that doesn't match the target text exactly, saving tries to copy the file onto itself and fails. If a tool has separate per-OS executables, its required files land only in bin, so including the tool afterwards complains they are missing. Both cases should just work: the tool is saved without a copy error, and a per-OS tool can be included straight away. Grouping by family should also show tools whose family is opt_tool.

When the properties form is saved, it copies the chosen executable into bin, or into bin\WinXP, bin\Win2k and bin\Win2k03 when cbOS is unchecked. Before each copy it compares the source text with the target string so that a file is never copied onto itself. The single-tool branch compares case-sensitively and the OS branches compare lowercased, but all of them compare raw text. A path that names the same file in another form (relative, with a ".." segment, or with a doubled or different separator) slips past the check, and File.Copy then fails because source and destination are the same file. The fix is to compare Path.GetFullPath of both sides, so they are compared after normalisation, keeping the lowercasing where it already exists.

The required files in lbRequire are always copied to bin\ alone. For a per-OS tool the executable lives in an OS folder, and the include check probably looks for required files beside the executable, so they are reported missing. When cbOS is unchecked I copy each required file into all three OS folders, and otherwise to bin\ as before. I copy to every OS folder, not only the checked ones, because unchecked OSes still get unsupport.exe under the tool's name in their folder. Copying everywhere keeps the layout uniform and costs little. The same full-path comparison protects these copies too, since a required file could be picked from inside an OS folder.

The family grouping in frmToolSelection lists fixed family names. "search" appears where Add Tool can store "opt_tool", so a tool of that family doesn't get its own label. I replace that entry with "opt_tool" and keep the list's length and order otherwise the same.

Tests should cover three things. First, adding a tool chosen from bin with different arguments produces no message, leaves the file's content intact, and grows the list. Second, a per-OS tool's required file appears in WinXP, Win2k and Win2k03, and including the tool gives no message and puts it in lbRun. Third, with by-family grouping, an opt_tool tool sits under an "opt_tool" label.